The factory that picks an AutoCAD version has three problems. When a marker file such as C:\2010.txt chooses the version, the assembly resolver is never attached, and the folder it would search is still the registry's highest version rather than the marker's. Every call that does not hit a marker attaches the resolver again, so one failed load runs it several times and can show the error box repeatedly. A requested assembly name without a comma crashes the resolver. Version-specific assemblies should load from the right folder however the version was chosen, with one resolver.

Right now the factory sets curVersion from GetHighestVersion() and then checks the marker files from C:\2012.txt down to C:\2006.txt. Each marker returns a concrete CDMSAutoCADxxxx object straight away. Only after all those returns does the code attach MyResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve. So a marker-driven call never gets a resolver. Even if an earlier call had attached one, curVersion would still name the registry's highest version. That value may differ from the marker's version or be empty when nothing is registered, so the resolver would look in the wrong subfolder.

The registry path has the opposite problem. Each call does a bare +=, so the handlers pile up. One failed load then runs the resolver once per earlier call, and a file that cannot be found shows the MessageBox that many times.

I want one registration that is in place before any return, and a curVersion that matches the version actually built. I'll move the subscription above the marker checks and write it as a -= of a new delegate followed by a +=. Delegates built from the same method and target compare equal, so the removal drops any earlier registration and does nothing on the first call. That holds as long as MyResolveEventHandler is static. It probably is, since it only uses the curVersion field, but I should confirm that. If it were an instance method on different instances, the -= would not match. I could use a static "already attached" flag, but that adds state to keep in sync, and -=/+= is the usual idiom. Putting a += inside each marker branch would repeat the same line seven times and still leave the duplication problem.

Inside each marker branch I'll set curVersion to that version's folder name ("AutoCAD2012" down to "AutoCAD2006") before returning. These names must match the ones GetVersionList produces and the subfolders on disk, and the switch further down already expects that form. Because the resolver runs later, when the returned object first touches a version-specific assembly, the value it reads is the marker's. One catch: curVersion is shared, so a later call that picks a different version changes which folder the resolver searches for any assembly that is still unresolved. That is how the field already behaves, and this change does not alter it. If a marker names a version whose folder is missing, LoadFrom throws and the existing catch shows the message and returns null, same as before.

The resolver itself calls args.Name.Substring(0, args.Name.IndexOf(",")). When there is no comma, IndexOf returns -1 and Substring throws. The catch message repeats the same expression, so that would throw too. I'll work out the simple name once: the whole name when there is no comma, otherwise everything before the first comma. Both the path and the message will use it. Names with a comma come out exactly as before.

Tests should check several things. Calling the factory twice and then forcing one failed resolve should run the handler once. With a marker file present and a different or empty registry version, the resolver should search the marker's subfolder. With no marker, it should still search the registry's highest version. A resolve request whose name has no comma should look for "<name>.dll" and not throw. When the load fails, the message should show the simple name.